When PDF coordinates are enabled, an empty signature field that uses a preset location comes out in the wrong place or size. Its preset rectangle is read as raw PDF corner coordinates instead of being converted. Preset locations should be placed correctly whether or not PDF coordinates are enabled.

Right now, when m_bUsePdfCoordinates is true, the code always builds the iTextSharp Rectangle straight from GetX, GetY, GetWidth and GetHeight. It treats width and height as the upper-right x and y and truncates them to int. That is right for a user-supplied corner box. A preset location is different: it describes a screen rectangle with a size, which the else-branch probably converts. Taking the raw path therefore yields a wrong rectangle for any field where GetLocation() is non-zero.

The smallest fix is to narrow the raw-coordinate branch to fields with GetLocation() == 0. Everything else falls through to the conversion. The alternative is to convert preset values inside the PDF branch, but that would duplicate conversion logic. I'll also clarify the comment that width and height act as X2 and Y2 here. Tests should cover three cases with PDF coordinates on: a preset location goes through the conversion path, location 0 still uses the corners unchanged, and fractional values still truncate.